The device list base class exposes protected helpers with unclear names. `ioID()` returns the list's device record, not an ID, and `kASCIOwner()` returns the owner's settings. The same pattern shows up in the button platform's accessor for its device object. Subclasses such as the interlock list read misleadingly as a result. The names should say what each helper returns, with no change in behaviour.

The base list class has `ioID()`, which returns `record`, a `SOLNOTECBaseDevice`, and `kASCIOwner()`, which returns `owner.Settings`. Neither name tells a reader that. In the interlock list, `newList` logs `ioID().Name` and builds a `CPLLCSDKExtensionUIListInterlock` from `kASCIOwner().coverType`, and `setMode` logs `ioID().Name` as well. I'm renaming these to `listDevice()` and `ownerSettings()` rather than adding new helpers beside the old ones, because keeping both would preserve the confusion. Since the helpers are protected, every subclass that calls them has to be updated in the same change. I still need to search for other callers beyond the interlock list.

While I'm in `newList`, I'll return the new interlock list directly instead of storing it in a local first. In the button platform, the `CPLLCSDKDevice()` getter/setter pair and its `_solnotecSDKDevice` field become `deviceButton` and `_deviceButton`. A couple of `using SOLNOTEC.SDK.Platform` lines that sit inside that same namespace are redundant and can go. Behaviour must not change, so the console message text stays the same apart from the method it pulls the name from. A build plus the existing tests should be enough to confirm this.